The target-files view model declares its sort-options property as a C# partial property and the class as partial, yet writes the full implementation by hand. This ties the code to a newer language version than needed. The sort-options property should behave the same while compiling as ordinary C#.

Today `TargetFilesViewModel` is `internal partial`, and `SortOptions` is declared twice: once as a bare `private partial FileSortOptions? SortOptions { get; set; }` and once as the partial implementation with a getter returning `this.sortOptions` and a custom setter. Partial properties are a recent language feature and only make sense when something else, such as a source generator, supplies one half. Here both halves are written by hand in the same class, so the split adds nothing and only raises the language-version requirement. I plan to collapse it into one normal private property with the same accessor bodies and drop `partial` from the class.

Before dropping `partial` from the class, I still need to check that no other part of `TargetFilesViewModel` exists elsewhere in the project, whether hand-written or generated. Otherwise the build fails. The project's language-version setting probably needs a look too. The getter and setter logic stays the same, so a test should pin that setting `SortOptions` still triggers the same setter side effects as before.